The segment-intersection routine checks its collinear special cases by comparing the orientation results to a bare 0. That hides intent and ties the check to the enum's underlying value. The four checks should compare against the named collinear value so they read clearly and stay correct if the enum changes.

The intersection check computes four orientations, o1 through o4. In each special case it asks whether an orientation is collinear by comparing it to the literal 0, and only then calls CheckSegment to see whether the point lies on the other segment. The orientations appear to be values of a Points type that has a Colinear member. So the literal 0 only works as long as Colinear happens to be the zero value. If that member were ever reordered or given an explicit value, the four checks would quietly test the wrong thing. The code would also no longer say "collinear."

I replace each 0 with Points.Colinear and leave the CheckSegment calls and argument order as they are. I keep the existing member name and do not introduce a helper. Four plain comparisons are clearer than another layer, and the general-case test above probably already uses named values. It is worth checking whether anywhere else in the file still compares orientations to 0, so the file is consistent. Behaviour should not change. Tests for collinear overlapping segments, touching endpoints, and collinear but disjoint segments should pin that down.